The elevation station and height fields reject or misread valid numbers on machines whose culture uses a dot as the decimal separator. Typing "12.5" there gets turned into "12,5", which then fails to parse or is read wrongly. Users should be able to enter either a dot or a comma as the decimal separator, and get the same value on any regional setting.

Right now the handler takes the text of textBoxElevStat and textBoxElevHeight, replaces every dot with a comma, and calls double.TryParse with the current culture. That only works where the comma is the decimal separator. On a dot-decimal culture such as en-US, the comma is a group separator. So "12.5" becomes "12,5", which probably parses as 125 instead of failing. Either way the user gets the error message (73533 or 73614) or a wrong value.

I'll reverse the normalization: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. The dot is then always the decimal separator, whatever the OS setting. NumberStyles.Float still allows a sign, surrounding whitespace and an exponent, but it does not allow thousands separators. That's fine, because a comma is now always taken as a decimal point. I'll also add the System.Globalization using. A test should check that "12.5", "12,5" and "-3,25" parse the same under both de-DE and en-US, and that text like "abc" still shows the error.